When a phone's locale writes decimals with a comma, such as German, opening a box sends the location's longitude, latitude and accuracy with commas. The server then gets the wrong coordinates. These values should always go out with a decimal point, whatever the phone's locale.

In the box-opening request, Boxes adds longitude, latitude and accuracy as form fields by calling plain ToString() on each value. That call formats with the current culture, so under a locale like de-DE the server gets "52,5" instead of "52.5". The server probably parses these as invariant numbers, so the position it checks against the box is wrong. The fix is to format with CultureInfo.InvariantCulture and import System.Globalization. I am not changing the thread culture globally, because that would alter UI text as well.

The same pattern appears in Events, which has several requests that send location. The location helper's double.Parse and float.Parse calls also need the invariant culture, since the fix messages are written with a dot. Otherwise a de-DE phone would misread or reject a fix before it is ever sent. A test should run the key-opens-box flow with CurrentCulture set to de-DE, and restore the culture afterwards.